When a tracking request's eventDescription is empty or names no known event, it is recorded as the generic "Unknown" statistics event id. That lumps bad client input together with other unknown events. Unresolvable descriptions should get their own distinct event id and parameter key, so they can be reported separately.

Today the EventDescription setter resolves the text via GetEventId with StatisticsEventIds.Unknown as the fallback. When the result is Unknown, it stores the raw text in Parameters under Unknown's description, "Unknown statistics event id". So an unresolved description cannot be told apart from anything else that uses Unknown (999). The enum is gaining a dedicated member, MissingStatisticEventId = 998, described as "Missing statistic event id". I swap the fallback, the comparison and the parameter key over to it. Unknown stays in the enum for its other uses.

The existing quirk stays as it is: Dictionary.Add throws if a second unresolvable description is set on the same object. The key changes, but the behaviour does not. I am not fixing that here. The test should assert that "Clicked somewhere" gives MissingStatisticEventId and lands in Parameters["Missing statistic event id"]. Any reporting that filters on 999 for bad descriptions probably needs a look too.